The Vorsorgepauschale field and the table-step label ("Tabellenstufe: … bis …") in the wage tax form show values from a later internal calculation with a raised wage, not values for the gross wage the user typed. Both should reflect the entered wage, so that they are consistent with the tax shown for that input.

After LStWeiche() runs for the entered wage, the routine goes on. The comment about GrossWage "which was raised above" suggests that a later pass runs with a higher wage, probably to work out the marginal rate in txtGrenz. At the end, txtVorsorge is filled from InsuranceLumpSum, and for JAHR <= 2003 lblTabellenStufen is filled from LZALUG and LZALOG. Those globals were probably overwritten by the raised-wage run, so the displayed figures belong to the wrong wage.

I'll capture InsuranceLumpSum, LZALUG and LZALOG into locals right after the first LStWeiche() call and display those instead. I won't re-run the calculation or restore the globals afterward, because snapshotting is cheaper and leaves the marginal-rate logic untouched. The zero-input override, which checks itxtBrutto.Text, stays as it is. A test should enter a wage and check that the Vorsorge value and the pre-2004 step bounds match a direct calculation for exactly that wage. It should include a wage near a table-step boundary, where the raised wage would land in the next step.